The shared activation models cannot describe several licence kinds the services now deal with: cloud financials, session-based, trial financial and Jet financials. They also cannot say why an activation failed when a Jet CSP subscription has expired, a trial has expired, no activation code was given, or the product is already activated on that machine. Services need to express these cases.

Right now the licence-kind enum in Telrirex.Services.Shared.Models.Activation ends at JetCsp, and the failure-reason enum ends at NoCspLicensesRemaining. Any caller meeting one of the new situations has to squeeze it into an existing value, and that misreports what happened. I'll append the new members at the end of each enum rather than placing them among related ones. The models sit next to a [Serializable] type, so the values may be stored or sent as integers. Appending keeps every existing ordinal where it is.

The product enum in GartaDex is also growing: it gains CloudFinancials, Basics and Server. It is a separate type, though, and I won't merge it with these. Code that switches on or maps either activation enum probably needs new cases, and I still need to check those spots. A test should fix the existing numeric values and round-trip each new member through serialization.